In CheckOid, the local that holds the item's value before the accessibility test is named m_Value. Because of the m_ prefix it reads like a class field, which hides that it is the value to write back. It should be renamed to say what it holds, with no change in behaviour.

CheckOid copies pItem.Value into a local before it looks at Accessibility. When a matching set has the same Oid and its Value equals Resources.SetTestValue, it marks List[Position] as OK. It then calls SnmpMethods.SetValue with that saved value, so the device gets its value back after the test write. The name m_Value looks like a member field, which hides both points: it is a local, and it is the value being restored. Renaming it originalValue makes the restore step easy to read. This is part of a wider pass that replaces vague or misspelled local names across the SNMP code.

This is a rename of a local only. Every use stays inside this method, so nothing outside it changes, and the logic, the control flow and the SetValue arguments stay the same. The name must not clash with another local in the same scope; lset is the only other one. No new test is needed, but the existing checks on CheckOid should still show the original value being written back after a successful test set.